In multiplayer, the character movement script checks network ownership separately on each arrow key and only returns early after the keyboard handling. That is easy to get wrong whenever new input is added. Remote copies of a character must never respond to local input, so one guard should cover all of it.

Right now `Update` checks `GetComponent<NetworkView>().isMine` inline on the "up" and "down" `Input.GetKey` branches. Only after those branches does it hit the "Para el multijugador" guard, which returns for non-owned instances. Key behaviour is correct today, but the guard sits in the wrong place. Any new key handling added before it would also need its own `isMine` check, or remote characters would move on this client. I'll move the early return so it comes before the keyboard checks and drop the per-key conditions. The forward and backward translation and the "Run Cat" crossfade then run exactly as before for the owner, and `GetComponent` is looked up fewer times in frames where up or down is held.

The joystick block keeps its own `isMine` check. After the guard it is redundant but harmless, so I'll leave it alone. Anything in `Update` above this point still runs for remote copies, and I should look at whether that is intended. A test should confirm that pressing up or down moves and animates only the locally owned character, and that a remote instance stays put.